Several spread-entity tests repeat the same inline code to unzip and parse a report's FRptStyle blob into JSON, and to build a report from a layout string. This means extra imports and copy-paste in each test. The tests should read the saved style set through the shared test helpers instead.

In at least two test files, the style-set check unzips FRptStyle with KDZipLib, decodes it as UTF-8 and parses it with JArray.Parse. Each of those files therefore imports System.Text, and one also imports Kingdee.BOS.WinForm.KDS20Lib. The same files also build an EKDReport by calling JsonToSpread.Json2Spread by hand, even though Layouts already offers Save, Open and Json. The repeated code is the problem. The stored format is [ [[name, styleXml], ...], {styleName: {sheetIndex: [selection, ...]}} ], and that is easy to get wrong when it lives in several copies.

I'll add a StyleSet(EKDReport) helper next to the other Layouts helpers, with a doc comment that records that shape. The tests will call it, and the Json2Spread boilerplate will switch to Layouts.Save. The unused usings then come out of the test files and move into the helper file. The tests assert the same things as before. They should still check styleSet[0] for names and XML, and styleSet[1] for selections per sheet.